In the store screen, showing the details of an equipped bicycle, avatar or helmet can fail with a null reference. The shared buy button is hidden there, and its label may be hidden as well, so the label's colour update finds nothing. When that happens the rest of the screen refresh stops. The details should show every time, and the label should still take the right colour (white if affordable, gray if not) so it is correct when the button shows again.

For the equipped item, each of the three branches does the same things in order. It sets the price text, sets `interactable` from `price < RuntimeData.user.info.point`, and colours the button's `Text` white or gray by the same test. Then it calls `SetActive(false)` on the button. The colour is found with `GetComponentInChildren<Text>()`, and that overload skips inactive objects, including the button's own GameObject. So once the button has been hidden, the next time an equipped item is shown the lookup probably returns null and setting `.color` throws. The same happens if the label child is inactive in the scene.

I'll pass `includeInactive: true` to the lookup in all three branches. That way the label is found whatever the active state is. I could add a null check, but that would skip the colour update and leave the label stale when another item shows the button again. I could also keep a serialized reference to the label, but that needs new fields wired in the scene and in the test scene builders. The comparison stays strict, so a price equal to the balance is still not buyable. If a button has no `Text` child at all, this still throws; that is a setup fault, not this bug. A test should open the store, show the equipped helmet and then another item, and then come back. It should find no exception, a buy button that is off with a gray label when the balance is short, and the owned item marked bought.